When a CameraTrigger has no camera point assigned, its editor gizmo drawing fails and the sphere cannot be drawn. Gizmos should still draw for such triggers, skipping only the camera-point marker, so setting up triggers in the editor stays clean and uncluttered.

OnDrawGizmos and OnDrawGizmosSelected both call Gizmos.DrawSphere on cameraPoint.position without checking it. If cameraPoint is unassigned, or the object it pointed to has been destroyed, reading .position throws every time the scene view repaints. That floods the console and, in OnDrawGizmosSelected, stops the translucent trigger box from ever being drawn. This happens in the editor whenever a trigger is dropped in before its camera point exists.

I am guarding just the sphere call with a null check in both methods rather than returning early. The selected-state box comes from the BoxCollider, not from cameraPoint, so it should still draw on its own. Unity's overloaded null comparison also catches destroyed transforms. GetComponent<BoxCollider>() is still unguarded, but the trigger probably always has one. A test should confirm that both gizmo methods run without error when cameraPoint is null, and that the box is still drawn when the trigger is selected.